The update check in the data printer's version comparison misses updates when the local setup's version has more parts than the installed one. For example, a local "1.2.1" against an installed "1.2" is not treated as newer, because only the shared leading parts are compared. A missing part should count as 0, so that such setups are offered as updates. This should match the main window's check.

Today `HasHigherVersion` turns both strings into int lists with `ConvertVersionStringToIntList`. It loops only up to `Math.Min` of the two counts, returning true or false at the first part that differs. When the shorter version is an exact prefix of the longer, the loop ends without a decision, so "1.2.1" against "1.2" falls through to whatever follows the loop, which is probably false. The empty-installed-version check that comes before the loop does not handle that case and stays unchanged. I want to iterate over all of `lokalSetupVersionAsList` and read the installed part with `ElementAtOrDefault`. For an int list that gives 0 past the end, which is exactly "missing counts as 0". That is simpler than padding the lists or switching to `System.Version`, which would change parsing. The main window's comparison gets the same rewrite, and I'm updating the summary comment here to state the new rule.

There is one edge case. If the installed version is longer, say local "1.2" against installed "1.2.1", the loop still covers only the local parts and falls through after them, as it does today. A test should pin down these results: "1.2.1" against "1.2" is true, "2.10.0" against "2.9.5" is true, and equal versions and "1.2.0" against "1.2" are not reported as higher.